The global BOM message wrapper keeps its native message pointer after it is disposed, and nothing clears it when the object is finalized. Both explicit disposal and finalization should let go of the pointer without freeing it, because the caller owns the native message.

The class already follows the Dispose(bool) pattern: there is an attribute meant to let corrupted-state exceptions be caught inside the cleanup calls. But it has no finalizer, so the false path never runs from the collector, and nothing here drops m_message on the disposing path. I'll add a finalizer that calls Dispose(false), plus two private helpers, ade for explicit disposal and adf for finalization. Each only sets m_message to null. Freeing the pointer would be wrong because the native side owns it. I keep the two helpers separate, even though their bodies are identical, so each branch of Dispose(bool) has its own hook. I still need to check that Dispose(bool) calls them from the right branches, and that Dispose() suppresses finalization so the finalizer does not run again.

The test should build two wrappers over a fake native address and check that the pointer is stored. It then disposes one and invokes Finalize directly on the other, since the collector cannot be made to run it on time. Both fields should then read zero. The pointer field is read through emitted IL, because Mono crashes when FieldInfo.GetValue reads a pointer.